Tests in the app's test suite can fail when run together. An alert that an app from an earlier test in the same process left open can be taken as the current test's alert. Also, tests that need to tap a specific visible label, such as the "Chat" or "Dating" tab, have no way to find it. The helpers should let a test answer only its own app's alert and find a shown element that meets a condition, so new tests can cover likes and refilling the mosaic.

Today Answer takes whatever Alert.Current holds. Apps from earlier tests in this process can leave an alert open, so a test may read and answer the wrong one. I'll add a helper that first waits on Alert.Current. It walks the alert's page up its Parent chain. If the chain never reaches Application.Current, the alert belongs to an old app, so I answer it with its Cancel button, or the first button if there is no Cancel, and keep waiting. Once the current alert is ours, I hand off to the existing Answer. If answering the stale alert fails, the loop stops waiting and hands off to Answer anyway. Clearing stale alerts this way seems better than changing Answer for every caller.

FindShown can only return the first visible element of a type. I'll give it an optional predicate. Its default is null, so existing callers keep working, and tests can pick the Label whose Text is "Chat" or "Dating". Because FindShown already requires IsVisible, the tests can drop the extra IsVisible assertion on ProfileInfo. The new tests should check that a test answers its own alert even when an earlier one was left open, and that used tiles are refilled when the mosaic opens again.